The shared counter helpers in our stats code have numbered names: methods IncrementMetric1 through IncrementMetric27 and cached delegate fields StatAction1 through StatAction27. Each one bumps exactly one fixed counter, but the name gives no hint which. Reading a call site means jumping into the helper class to find out what it counts, and nobody can tell at a glance whether a recorder is bumping the right counter. I want every helper and cached delegate named for the counter it increments, with behaviour left exactly as it is.

Inside the private DelegateCache class there are 27 instance methods, IncrementMetric1 to IncrementMetric27. Each is a one-liner that calls statBlock.Increment on a single counter, such as TilesRejected, TileCacheWriteError or FacadeRequestValidationFailures. There are also 27 static Action<StatBlock> fields, StatAction1 to StatAction27. Some recorders fill these lazily on first use with the ?? pattern, so the delegate is built once and reused. Other recorders pass the method group straight to Collector.UpdateCurrentStatBlock. The class summary only says that each IncrementMetricN bumps one fixed counter.

The numbers carry no meaning. A call like DelegateCache.Instance.IncrementMetric6 tells the reader nothing, and the comments near the call sites refer to "StatAction3" as if that were informative. The fix is to name each method after its counter, IncrementX for counter X. Each field gets the same name plus an Action suffix, so the field and the method it caches read as a pair. I prefer this over a comment table that maps numbers to counters, because a table drifts and a name cannot. I also keep the per-counter methods rather than one method that takes the counter as a parameter. The whole point of DelegateCache is to avoid a fresh closure per call, and a parameterised version would need a capturing lambda at every call site.

The summary comment gets reworded so it says each Increment method bumps the one counter it is named after. Method bodies stay exactly as they are. Every caller must be updated in the same step, including the recorders that use the methods directly and the ones that cache into the static fields. That covers at least the super-tile, data-query and facade recorders, and the comments that name the cached field need rewriting too, since they would otherwise point at names that no longer exist. Any reference I miss fails to compile, so the build catches gaps. I should still search the project for anything that refers to these members by string or reflection, which the compiler would not catch.

This rename must not change which counter any caller bumps. Each call site keeps the method that had the same number before: whatever IncrementMetricN bumped, its new name bumps. The new names will make some pairings look odd. For example, SuperTileCached now reads as calling IncrementTileCacheReadError, and RecordAuthenticationFailure reads as using IncrementTilesRejected. Whether those recorders target the intended counters is a separate question that still needs a look. Mixing such a correction into a rename would hide it, so I keep this change purely mechanical.

For edge cases, the lazily filled static fields are not thread-guarded, but that behaviour is unchanged and harmless here, because at worst two equivalent delegates get built. Some of the 27 fields may not have any lazy user yet. I still rename all of them so the set stays uniform and no numbered leftovers remain.

A test should pin down that invoking each Increment method on a fresh StatBlock raises exactly the counter named in the method and leaves every other counter untouched. Iterating over the methods by name makes a future mismatch between name and body fail loudly. A second check should confirm that each recorder still bumps the same counter it bumped before the rename.